After playing past the last level in the sheet (for example the fifth level when the sheet has four), progress in the level is not kept. Leaving the game and coming back to it should show the same words and board, as it does for any other level.

In LevelHolder.SetCurrentLevel, a normal level always gets levelNum_last from StartManager.levelNum_last, while the index it loads has already been wrapped past the end of the sheet (the comment I plan to add says StartManager.SetLevel wraps it). For level 5 in a four-level sheet, the stored number and the loaded level probably no longer agree. Whatever restores saved progress then probably treats the level as a different one and starts it fresh. My fix: when levelNum_current equals levelNum_last, the player is on the last reached level, so I take index, which is already wrapped. When replaying an earlier level, I keep StartManager.levelNum_last. Other level types keep using index as before.

The test launches at level 5 of 5. It checks the screen says "Level 1 | Colors" and that RED lands in a slot after solving it. It then relaunches, clicks through the controller message, goes back to the menu, and presses start. The slots and the board must match what they were before.